In the licence data class, the private string that collects the serialized key/value text and then holds the encrypted, Base64-encoded result is named `tag`. That name suggests a label or identifier, not a working text buffer, so anyone reading the serialization routine or its append helpers has to trace every use to work out what the field holds. Please give it a name that says what it is. Nothing about the produced output, the separators, the encryption or the error behaviour should change. This is purely a readability fix.

Today the serialization routine clears `tag`, then calls `AppendKey` and `AppendValue` for each field in turn, starting with FailureCount and MaxDevices and ending with Code. `AppendKey` adds the separator string from `Hashing.CryptoHelper.GetString(4168)` only when `tag` is already non-empty, so the text never starts with a separator. `AppendValue` always adds that separator, then formats the value by type: Int32, DateTime (year, month and day each formatted with a format string from the helper), UInt64, String or Boolean. Anything else, including null, falls through to the throw. The finished text is turned into bytes with `Encoding.Unicode`, encrypted with a symmetric algorithm in CBC mode, and Base64-encoded. That encoded string is written back into `tag` and returned.

So the field plays two roles in one call: a growing plain-text accumulator, then the encoded result. "tag" describes neither. The comment next to the clearing step already talks about "an empty buffer", which shows what the field really is. I'll rename it to `buffer` so the code uses the same word as its comments.

I could instead turn it into a local and have the routine pass it into the append helpers, or return the pieces from them. That would be tidier, but it changes the signatures of `AppendKey` and `AppendValue`, which are `internal`, so other code in the assembly may call them. I'd still need to check that. A plain rename leaves every signature and every bit of behaviour as it is, which is all this task asks for. A larger restructuring can be its own piece of work.

The field is declared in another file (`private string tag = ""` next to `Code` in `LicenseData`), so that declaration has to change along with every use here. These are the clear, the `GetBytes` call, the assignment of the Base64 result, the return, and each concatenation inside both helpers, including the DateTime branch that assigns `buffer = buffer + ...`. Since the field is private, the compiler will flag any reference I miss. The one thing it won't catch is something that depends on the field's name at run time, such as reflection or a serializer keyed on member names. I still need to check whether anything in the project does that with `LicenseData`.

A test should fix the key and IV, fill in a `LicenseData` with known values, and check that the returned Base64 string is the same before and after the rename. It should also confirm that serializing twice in a row gives the same output, which shows the field is still cleared at the start. Finally, it should check that a null Comment, Label or Code still throws the same exception.